Changing a length dimension's value in the dimension value editor should move the figures linked to it. Today the figures do not end up moved as expected. The editor's main purpose is to resize the drawing through its dimensions, so it needs to work.

At both ends of the dimension, the editor first collects the linked figures with GetLinkFigList between wkS and wkE. It then calls vecFig.UndoDelCmd on that list, and only afterwards asks the list to Move2 itself by dwkp. Any resulting copies are added back to vecFig. Handing the list to the undo/delete step first probably changes the list or the figures in it, for example by taking them out of vecFig or marking them deleted. Move2 then works on altered input, so the moved copies come out empty or wrong. That is my inference, and I still need to look at UndoDelCmd to confirm it.

The least invasive fix is to compute the moved copies from the untouched list, and only then pass the old figures to UndoDelCmd. Both the start-point and end-point blocks need this. The existing comment stays true: old figures still reach the undo list before the copies are added. I prefer this to cloning the list, because the order alone avoids the problem. A test should open the editor on a length dimension with linked figures and change the value. It should check that the printed figures are at their new positions, that the originals are gone, and that undo restores them.